The schema classes, queries and data-access code still refer to the accounting export flag as "bTorderelAusgelagert" (and "TorderelSteuerschluessel"), but the export target is DATEV. The naming should say DATEV everywhere, so readers are not misled and the code stays consistent with the DATEV columns.

This schema class declares a readonly TableColumn field called bTorderelAusgelagert. The constructor binds it to the column text "bTorderelAusgelagert", next to bRechnungErhalten and bVerbucht. The Torderel name turns up across the codebase: in the Kassenbuch entry with TorderelSteuerschluessel, in the Beleg properties, and in the CSV export query. It no longer matches the DATEV export it is meant to track. I'm renaming the field and the column string together to bDatevAusgelagert. Keeping the old column text behind a new field name would leave the two out of step and would make the rename only half done.

Because the column string changes, the database columns have to be renamed to match, probably through a migration. Otherwise reads such as GetBoolean("bDatevAusgelagert") will fail at runtime. Every user of the old field, parameter name and property across the other modules also has to change in the same step. I'd add a test that loads a Beleg and a Kassenbuch entry and saves them back, to check the flag round-trips under the new name.